When a series text element points at a map series frame that has since been removed from the layout, opening its property page does not cope. The page should tell the user the map series can't be found, then fall back to the layout text source with no frame selected, so the element stays editable instead of breaking.

Today FindDataFrame raises "DataFrame Not found." whenever no frame holds the map it looks up by name. FindElementByName raises a similar error when no element matches. Any caller that opens a text element whose parent frame or index element has been deleted therefore gets an exception instead of a result it can react to. The property page probably never reaches its own handling for a missing frame. I'll have both lookups return Nothing and let callers decide. ZalteViaManager then reports clearer messages, such as "Parent Map Series Frame no longer exists in Layout.", and refuses to draw through CanDrawText. Catching the raised error in each caller would also work, but it keeps the odd contract and scatters error-text matching around.

Any other caller of these two functions that relied on the exception now gets Nothing and still needs a look. The page test should set MapSeriesFrameName to a frame that is gone and dismiss the dialog that pops up. It should then check three things: the dialog title is "Map Series Not Found!", OptTextSourceLayout is checked, and cmbMapSeriesFrame shows "<None>".